Importing taxpayers goes wrong when a record has no PESEL or NIP. In one import path such records are not added, because the existence check runs on an empty identifier. In the other, the duplicate check tests a variable that may not match the record being saved. Records without identifiers should still be imported, and duplicates should be detected using the record's own identifier.

In the first path, a new taxpayer is inserted only when `PodatnikNotExist(nip_pesel, ...)` returns true. When `nip_pesel` is empty, that check probably matches existing rows that also have an empty PESEL or NIP and reports a duplicate, so the record is silently skipped. A missing identifier cannot mark a duplicate, so I let an empty `nip_pesel` go straight to the insert and call `PodatnikNotExist` only when there is a value.

In the second path, the duplicate query compares against `pesel_nip`, which probably does not match the `pod` being saved in every case. I'd rather build the key from `pod` itself: its Pesel if present, otherwise its Nip. I also skip the query when both are empty, because otherwise an empty key could match any row with a blank field. Tests should pin down three cases in each path: a record with no PESEL or NIP gets imported, a record whose PESEL already exists is reported as existing, and a record with only a NIP is matched on that NIP.